In the toolbar's tab page control, tile mode for the background image does not tile. It draws one copy at natural size in the top-left corner and leaves the rest of the page bare, whether the image is the page's own or the shared one from TabControl. Tile mode should repeat the image at natural size across the whole page. Separately, Dispose does not free the offscreen bitmap and its Graphics, so those resources linger until a re-initialisation happens.

The tile branch calls e.DrawImage with mBackgroundImageLocation as both source and destination rectangle. That draws the image exactly once at its natural size, so nothing repeats. Both the per-page mBackgroundImage path and the TabControl.sharedBackgroundImage fallback have this bug. I'll build a TextureBrush from the relevant image inside a using block and fill mTabPageLocation with it, which tiles the image over the page area and disposes the brush at the end. Looping DrawImage calls by hand would need extra offset maths for no benefit. I'm assuming the tiling origin stays at the graphics origin, and that is worth checking if the page area is offset.

Dispose only calls GC.SuppressFinalize, and its own comment admits the offscreen bitmap and Graphics are released only by ReInit. I'll call ReInit first and then base.Dispose, so the control's own cleanup still runs. I still need to confirm that ReInit copes with being called more than once, such as a second Dispose. A test should check that the same pixel pattern appears at several points across the page, in both image paths, and that disposing twice does not throw.